In the protobuf message readers under the msg namespace, each Read method keeps the value returned by ReadFieldHeader in a local called num. That name says nothing about what the value is. The methods branch on it with switch statements or nested if checks, and a reader has to already know protobuf to see that it is the field number from the wire. The local should have a name that says this in every Read method, across all the message files, with one name used everywhere. Deserialization behaviour must stay exactly the same.

Every Read method here has the same shape. It declares an int, assigns it from protoReader.ReadFieldHeader() in the while condition, and loops while the value is greater than zero. Inside the loop it either switches on the value or, in CSXingeInfoNtf, uses nested checks against 1, 2 and 3 before falling through to the path that creates the instance when it is null. The local is called num. The comments in sibling files already describe these values as field numbers, or wire tags, and the name should say the same thing. I'll rename it to fieldNumber. That is the term the surrounding comments use, and it matches protobuf's own vocabulary.

I'm keeping this a pure rename. The nested if chain in CSXingeInfoNtf could be rewritten as a switch so it matches the other readers. That would change the control-flow shape, though, and mixing a refactor into a naming pass makes review harder. The parameter names also differ between files (protoReader, reader, source, __pb__reader), and I'm leaving them alone for the same reason. The loop condition, the greater-than-zero test, the case labels and the default extension-data branch all stay exactly as they are. Only the identifier changes.

The rename has to reach every Read method that uses this pattern, including ones in other message files, so the convention ends up uniform. I'll need to search the project for any remaining num locals fed from ReadFieldHeader. I also need to check that no method already declares a fieldNumber local, which would clash. Behaviour does not change, so the existing serialization round-trip tests should pass untouched. If anything, a test should confirm that unknown field numbers still reach extension data and that known fields still decode, and compilation alone catches a missed use of the old name.